In the routine that sets up the five automatic market exchanges per player, the loop locals have names that say nothing about their job. The resource being sold and the resource being bought are called `reAmd` and `reLmt`, so a reader has to rely on the comment to tell them apart. A plain local carries a leading underscore that suggests a field. The comment on the tech-status condition also cites a bare `2` rather than the named status the restriction builders use. I want names a reader can follow without cross-checking, and no change to the triggers the script produces.

The exchange loop runs for i from 1 to 5 and picks a pair of resources on each pass. By default it sells food for gold. It sells wood at 2 and stone at 3, each for gold, and at 4 and 5 it sells gold for food or for wood. It builds a looping trigger named from the player number and the two resources. The trigger needs a timer of nBaseInterval plus seven times i, at least one market, the sold resource above nCheckSurplusAmt and the bought one below nCheckNeedAmt. It then grants nSurplusDelta of the sold resource and nNeedDelta of the bought one. The logic is sound. The trouble is readability: `reAmd` and `reLmt` are opaque, and the comment above the loop has to explain which is which.

I'm renaming them to say direction outright, from and to, and updating that comment to match. `_marketUnit` is a local assigned from UtilsCH_GetPlayerCivUnitBySuffix on every pass. Its leading underscore makes it look like a field or private member, so it becomes plain `marketUnit`. Each name has to change at every use: the trigger-name concatenation, the unit-count condition, both resource-count conditions and both grant effects. Missing one would leave a stale reference the compiler should catch.

The rename doesn't change behaviour. The trigger name is built from the variables' values, not their identifiers, so it still reads like "UtilsEC_P1_START_food_TO_gold". Anything that later looks these triggers up by name keeps working. The comparison operators, the thresholds and the pairing of nSurplusDelta with the sold resource and nNeedDelta with the bought one all stay exactly as they are.

The code invites bigger changes, and I'm leaving them out. The if/else chain could become a table of resource pairs, and the market lookup could move out of the loop, since its comment says it returns the same value every pass. Either is reasonable, but either changes structure. Mixing that into a naming cleanup makes it harder to confirm that nothing moved. I'll keep this to names and comments, and the stray blank line in the i == 4 branch can stay.

The comment on TriggerCondition_TechStatusEquals says the restriction builders pass 2 for age techs and for tech 1183. I want it to name the status instead of quoting a magic number, as m_TechStatusActive with the 2 in brackets. Before writing that, I need to check that m_TechStatusActive exists in this class and equals 2, and that the builders really pass it. If they still pass a literal, the comment would describe code that isn't there. The method itself still compares the status as a plain integer.

For testing, the key property is that the trigger set doesn't change. The best check captures, for a given player and set of parameters, the five trigger names along with their conditions and effects, before and after the rename, and asserts they are identical. That includes the staggered timers, nBaseInterval plus 7 through nBaseInterval plus 35. A compile that succeeds also confirms no old identifier is left in the loop.